When a user types a '#' into these text boxes, the warning "W polu zmieniono niedozwolone znaki na znak '#'" pops up and focus is forced back, even though nothing was replaced. The warning should appear only when disallowed characters were actually swapped for '#'.

TB_Leave runs Helpers.RemoveBadChars(tb.Text, "#") and then shows the message and refocuses if the result contains any '#'. The check cannot tell a '#' that RemoveBadChars inserted from one the user typed, so a legitimate '#' makes the warning appear. The handler is also wired to TextChanged, so it fires on every edit, and the popup plus tb.Focus() keep coming back while that '#' stays in the text. I capture the text before cleaning it, as stary, and warn only if the cleaned text differs. That is exactly "something was replaced", and it needs nothing from inside RemoveBadChars. Counting '#' before and after would also work but is clumsier.

The same handler is copied across many controls and dialogs. Some already keep the original text in a local they never use, so each copy gets the same fix and any comment describing the old check is corrected. Tests should check: typed '#' gives no message; a disallowed character gives the message and focus.